Raising the app's target to Android 13 or later means its runtime-registered broadcast receivers must declare whether other apps may reach them. Without that declaration, the screen-share receiver's registration probably fails on newer Android versions. The app needs to keep working on older and newer devices alike.

Right now the screen-share setup registers ScreenBroadcastReceiver on ActivityContext with a plain IntentFilter for the action "com.tallara.wisdomclassroom.ScreenShareBroadcastReceiver". No export flag is passed. Newer Android versions, probably from a later target SDK onward, reject a context-registered receiver for non-system broadcasts unless it states exported or not exported. This receiver only listens to an app-defined action that the app itself sends, so NotExported is the right choice.

The flag overload is only meaningful from Tiramisu on. I'll check Build.VERSION.SdkInt against BuildVersionCodes.Tiramisu, pass ReceiverFlags.NotExported at or above that level, and keep the existing call below it. The same fix belongs in the host message receiver, the notification-click receiver, the instant-message notify and callback receivers, and the classroom client receiver, so every registration behaves the same way. One thing still needs a look: whether any of these broadcasts come from outside the app, because NotExported would block those senders. A test should confirm that on API 33 and above the receiver registers without an exception and still gets the app's own broadcasts, and that older devices behave as before.